The callback methods on the AppLovin ads wrapper are misspelled as "AppLoving" (AppLovingLoaded, AppLovingFailed, AppLovingDismissed). The names should spell the SDK's name correctly so they match the vendor and are easier to find, with no change in behaviour.

AppLovinController receives event strings from the SDK. When an event contains "HIDDENINTER" it calls AppLovingDismissed on the AdsSystemAppLovin instance. When an event contains "LOADEDINTER" it calls AppLovingLoaded. When the event equals "LOADINTERFAILED" exactly, it calls AppLovingFailed. Each call is guarded by a null check on AdsAppLovin. Those three public methods set IsInterstitialLoaded or preload the next interstitial. Their names carry a stray "g", and that is the only problem.

I rename all three methods in AdsSystemAppLovin and update the three call sites in the controller together, so the project keeps compiling. The event-string matching, the null checks and the method bodies stay as they are. Because the methods are public, I still need to search the whole project for other callers of the old names. A build that succeeds is the main check. A small test could feed the three event strings to the controller and assert that IsInterstitialLoaded changes as expected on load and on failure.